Under Mono, a SerialPort from CYVENIA.Communication opens and writes correctly, but nothing read from the device ever reaches listeners. PacketReceived never fires, not on the port and not on its channels, because incoming bytes are never read. The port should report received packets and read errors under Mono the same way it does on .NET, so that device communication works on Linux too.

Today all reading happens in DataReceived, which is hooked to the serial port's DataReceived event. While bytes remain and the port is open, it reads packets with ReadPacketT and reports each packet or exception to listeners. Mono never raises that event, so on Mono the handler never runs. Replacing event-driven reading everywhere would change behaviour that already works on .NET. So I only start a background thread in Open when Mono.Runtime is present. It polls BytesToRead, calls DataReceived with null event args, and sleeps 10 ms when the buffer is idle. DataReceived then has to accept a null e instead of checking EventType on it.

Close has to stop the loop. The loop keeps running only while the receiver field still points to its own thread and the port is open, so Close clears receiver before it closes the port. When the port is closed under a pending read, the exception should be swallowed, while a real error is still reported through OnPacketReceived. Tests over a pty should check three things: a frame echoed back arrives on channel 0, a corrupted checksum gives channel -1, and a trailing channel digit routes the packet to Channels[3].